The struct-member loading code sorts labels with a lambda called `func`, which says nothing about what it does. I want the sort key named for what it returns, the label's line number, so the ordering logic reads clearly. Behaviour must stay exactly the same.

When `structMemberList.variable` is non-null, the code builds a `Func<Gxw3Pb.varListPlainVariable, int>` that derives an integer from each label. It checks `addData` first, and per the comment that integer is the label's number. It then passes that function to `OrderBy` in the foreach that creates `XmlGxw3StructMember` instances. The generic name `func` forces a reader to open the lambda body to learn what the ordering key is. Renaming it to `getLineNumber` states the intent at the point where `OrderBy` uses it.

I keep the lambda as a local, not an inline expression or a separate method, so the change is a pure rename with no behaviour change. Only the declaration and its single use in `OrderBy` need to change. A test that the sorted member order is unchanged, including labels without `addData`, would confirm this. Alongside this, I am simplifying the `systemLabel` assignment elsewhere by dropping its temporary variable, which is a similar readability cleanup.